The simulation endpoints (GetSimulationParameters, ProcessSimulationCommand) and the messaging and statistics endpoints fail to identify the caller. The user identity they bind from the token is not the one the identity provider actually issues. They need to resolve the user from the token's "emails" claim.

Right now every controller action binds `userId` with a bare `[FromClaim]` and marks it `[Required]`. With no claim type given, the binder probably falls back to a default lookup, perhaps one based on the parameter name. The tokens we receive carry the user's address under the "emails" claim, so the value probably comes back empty. Since the parameter is required, the request then fails validation or the user lookup misses.

I'll pass the claim name explicitly, `[FromClaim("emails")]`, on each action. I'm choosing this over renaming the parameter to match, because `userId` is what the downstream lookups expect. It also keeps the claim mapping visible at each endpoint. I still need to check that the attribute accepts a claim type argument.

I also need to check what happens if "emails" holds several values, and whether the binder takes the first.

The same edit goes into the other controllers: DeleteMessages, GetMessages, GetSystemStatistics, and probably more. A test should pin down that a principal carrying only an "emails" claim binds that value to `userId`.